The app promo frame code is hard to read and maintain. The two background offsets in the frame-layout coroutines are called z1 and z2, and the fetched promo button is called aa, so nothing says what these values mean. The same offsets are named in yet another way in the promo canvas script. The code also has casts and component lookups that do nothing. I want clearer names and simpler expressions. Layout, timing and network behaviour must stay exactly as they are, so this cleanup can be reviewed with confidence that nothing visible changes.

Today setFrame and the later frame-switching coroutine each compute two floats, z1 and z2. Each is a quarter of the extra height you get when two thirds of the frame height is scaled by 1.08 or by 1.12. The results go, negated, into the localPosition Y of RimageLandScapeBackground and RimagePortraitBackground. The comment above the first pair gives the worked numbers: for height 150, z1 is 2 and z2 is 3. Nothing in the names says that z1 belongs to the landscape background and z2 to the portrait one, or that both are vertical offsets. I'll call them landscapeBackgroundOffsetY and portraitBackgroundOffsetY, and update that comment so it talks about the landscape and portrait offsets instead of z1 and z2. The formulas and the 2 and 3 examples stay as they are.

The canvas script computes the same two values under the names portraitMovementX and landScapeMovementX. Those names are worse, because the axis is Y, not X. The first is the 1.08 landscape offset, yet it is labelled portrait. The second is the 1.12 value that goes onto the portrait background, yet it is labelled landscape. Both files should use the same pair of names so the shared calculation can be recognised. The (float)1.1-style casts there can also become plain float literals, since the value is the same.

Next, aa. In two places the code fetches the AppPromoButton from the current frame and starts GetTexture with its imageURL and PromoAppDetailsIndex1. I'll call it promoButton. Both call sites then read the same, and the surrounding logic does not change. The retry delay passed to changeAD stays 0 in the first place and 1 in the second.

Then the redundant expressions. GetComponent<RectTransform>().transform only returns the component's own Transform, which is this object's transform, so framePosition can be assigned transform directly. This happens both in setFrame and in the step that rereads the anchor. The same applies when setting appPromoFramesStatic[index]'s position: going through gameObject and GetComponent<RectTransform>() gets me nothing over .transform. One edge case: if a RectTransform were missing, the old form would throw and the new one would not. These objects are placed on a canvas and read sizeDelta from their RectTransform on the next lines, so in practice nothing changes. The `as AppPromoCanvas` after Instantiate is only redundant if appPromoCanvasGameObject is declared as AppPromoCanvas, because then the generic Instantiate already returns that type. I still need to check that declaration before I drop the cast. If the field is a GameObject, removing the cast would not compile.

Other files get the same treatment. In the button script, the URL builders wrap the query in extra parentheses and call ToString on strings. The print calls prepend string.Empty. returnString1 should say that it holds a texture URL. In the zooming button script, the MonoBehaviour constructor that sets ConstantPercentage to 5.5 can become a field initializer, and height and width should say that they are the shrink amounts. Behaviour should stay identical, because these are the same expressions.

To pin this down, I would lay out a frame at height 150 and assert two things. The landscape background sits at Y −2 and the portrait background at Y −3, in both the initial setup and the switching path, matching the canvas script's placement. The frame's world position equals this object's transform position. A check that GetTexture is still started with the button's imageURL and PromoAppDetailsIndex1 covers the renamed local.